Several text sizes in the panel are tied to the layout padding constant, `Pad`. The font sizes affected are the sample text in font rows, the "iStateBar" header title, and the icon glyphs on the header buttons. The height of the small accent bar next to the title is tied to it as well. Anyone who adjusts the spacing will silently resize that text and break the bar's vertical centring. These sizes should stay fixed no matter how padding is tuned. While touching this code, a few spots should also read more clearly: a throwaway local, an awkward variable name, and an over-qualified type name.

Today `Pad` does two unrelated jobs. In the header it is the x position of the accent bar, and it is also the bar's height and the point size of the bold "iStateBar" title. Elsewhere it is the size of the `Sample` text drawn at the right edge of font-family rows and of the icon glyph drawn through `Fonts.Icons`. Every one of these is scaled by `s`. So the sizes are correct only while `Pad` happens to hold the value the design expects. The accent bar shows this most clearly. Its top is at `h / 2 - 7`, which centres it in the header only if its height is 14. Using `Pad` there assumes that value without saying so.

I want to write the intended size directly: 14 for the bar height, and `14f * s` for the three fonts. `Pad` stays only where it really means spacing, the bar's x offset. I thought about adding a named font-size constant. But nearby code already writes literal sizes like `13f * s` and `12f * s`, so plain literals match the local style better than a new name would. If `Pad` is 14 now, which the centring arithmetic suggests, nothing visible changes. If it isn't, these elements move to the sizes the surrounding geometry was built for. I should confirm `Pad`'s value and check that nothing else reads it as a type size before I call this a pure refactor.

The other edits are tidying and should not change behaviour. In the focus branch, the local `top` only copies `y` before passing it to `SystemSection`, so I can pass `y` directly. The `List<Metric> visible` filtered by `Focus` is unchanged. In the colour-swatch hover ring, `ringer` reads like a noun for a person, so I'll rename it to `ringColor` in both places it is used: the Fluent `Draw.RoundFrame` call and the `Pen` on the other path. In the blend helper, `System.Drawing.Color.FromArgb` can be shortened to `Color.FromArgb`, because the file already uses bare `Color` for locals such as `ringColor`. The comment above that helper, about opaque output and `FromArgb` rejecting values out of range, still applies, because the arithmetic stays the same.

The edge cases are small. Scaling still comes from `s`, so high-DPI behaviour holds as long as every literal keeps its `* s`. I need to make sure each replacement is `14f * s` and not a bare 14, except the bar height passed to `Rect`. That call gets unscaled design units, just as it got `Pad` before. The ring still uses `Math.Max(1, R(1.5f * s))` for pen width, and nothing about it changes apart from the variable's name.

A test, or at least a render check, should confirm that the header title, the button icons and the font-row samples are drawn at `14f * s`. It should also confirm that the accent bar stays vertically centred in the 44-unit header when `Pad` is set to some other value. The focus-mode layout should give the same final `y` as before, so the expand toggle does not move.